The survey simulation task is queued with a status and application value that the rest of the task system does not use under those names. It should be queued with the pending status and the simulation application, so the simulator's task gets picked up and classified the same way as other tasks.

Right now the facade builds a one-time task for the simulation DTO through DataContext.Current.Task.CreateTask. It serializes the DTO, passes its full type name, and sets the status to TaskStatus.Submitted and the application to TaskApplication.SurveySimulator. Other code across the BLL is being moved to the current enum member names. Examples are BranchToType, SetVariableValue, ComputeVariable, ValueType and JSONDefinition. So the task enums probably need the same alignment, with Pending and Simulation as the members the task processing side expects. I still need to check that whatever picks up queued tasks filters on those values.

The change is only the two enum arguments. The schedule type, UTC submit time, serialization, type name and trailing nulls stay as they are. I could add mappings or aliases for the old names, but that would leave two vocabularies in place, so I'll use the current members directly. A test should create a simulation task and assert that the stored record has status Pending, application Simulation, and a payload that round-trips back to the DTO type.